The SAA board class declares its own P/Invoke binding to the USB2GPIOv2 board-naming function, which duplicates the binding already in the USB2GPIO communication layer. Setting a board's name should go through that single shared native declaration, so the entry point is declared in only one place.

Right now Set_Board_Name calls a private static extern Sys_SetUSB2GPIOBoardName that is declared in this class with the same DllImport attributes as the one in the Communication class. That class keeps its copy private, so this file can't reach it, and that is probably why the second copy exists. Two extern declarations for one native function can drift apart in charset or calling convention without anyone noticing.

I'll widen the Communication declaration from private to internal rather than wrapping it in a new public method. That keeps it inside the assembly without adding a new API surface. Then I'll delete the local extern and call Communication.Sys_SetUSB2GPIOBoardName with Communication.handle. The zero-means-success mapping to SAAStatus.Success or InvalidResponse stays the same. A test should check that both a zero and a nonzero native return still map the same way. I should also check that nothing else in the assembly relies on the removed local declaration.